In the bot drive code, the local that holds the bot's top speed (the floor-clamped moveSpeed) is named `straight`. That name says nothing about what the value is. It is used as the cap on smoothed speed, as the divisor for track load, and for the visual wobble, so readers keep having to look back to see what it means. Rename it so its purpose is clear, with no change in behaviour.

Right now the method computes `Mathf.Max(0.1f, moveSpeed)` into a local called `straight`. It then uses that local three times. It caps `driven.magnitude / delta` when smoothing `m_Speed`. It normalises the faster track's speed into `m_TrackLoad` through `Clamp01`. It scales the vertical shiver on `visual` by `m_Speed / straight`. The comment above already describes this value as the bot's top speed, but "straight" reads like a direction or a straight-line speed. That fits badly with the track-load use, which is there so that turning on the spot still counts as load.

I'll rename it to `topSpeed` to match the comment. The 0.1 floor stays as it is, because it keeps the divisions away from zero when moveSpeed is zero or negative. I'm keeping it as a local rather than inlining `moveSpeed` at each use, so the floor lives in one place and all three uses keep the same clamp. This is a rename inside one method, so nothing outside it changes. No new test is needed. Existing behaviour for speed, load and wobble should come out identical, and a plain compile plus a quick play check is enough to confirm that.